The discount offers for characters, maps and vehicles are stored in GameData properties with unclear names like EREfreeIDNeedHas. Code that reads them uses misleading local names such as haveFreeVehicle for a percentage. Rename these to say plainly what they hold, so readers stop misreading a sale as a free item. Players' saved discounts must keep working.

GameData exposes three static string properties: EREfreeIDNeedHas for characters, SREfreeIDNeedHas for maps and VREfreeIDNeedHas for vehicles. Each holds "id:percent" in PlayerPrefs, and -1 as the id means no item is picked yet. The names say nothing about this. The readers make it worse. IngameUI parses the vehicle value into haveFreeCharacter and haveFreeVehicle. MenuUI calls the map discount currentMapSaveOwner and its comment says "free:owner". OnDoneDiscountFromAPI also has a typo, discoutVehicle. I'll rename the properties to CharacterSale, MapSale and VehicleSale, rename the parsed locals to saleId and salePercent, and fix the comments and the typo.

The PlayerPrefs keys ("erefreeidneedhas" and the others) have to stay exactly as they are, along with the "-1:0" default. Otherwise existing installs would lose their current discount. That is also why I rename the C# names rather than the stored keys. The parsing behaviour, including the -1 fallback to a not-owned item, stays as it is. The tests that set or assert these properties, in the shop tests and in MenuJobs, switch to the new names. They should still check that values persist across Start() and the feed load, and that the sale labels render the same.